Merging rows into a list view by first cell breaks when an incoming row has more cells than the item it matches. That item is not completed, and later rows in the same update are lost without notice. Such rows should fill in the missing cells, and the rest of the update should still apply.

In merge mode, UpdateLv finds the item whose first cell matches a row's key. It then writes each later cell with lv.Items[i].SubItems[j].Text. If the item has fewer subitems than the row, that index is out of range and throws. The list helpers swallow exceptions, so the update just stops. The matched item keeps its old short form, and no row after it is merged or appended. I'll write to a subitem when j is below SubItems.Count and add a new subitem otherwise. That keeps the rule of overwriting cells and also lets an item grow. I'll update the doc comment to say missing cells are added.

The test needs an existing short item, "C 2", merged with a longer row, "C 2 y", followed by an unmatched row, "E 4". It should check that C gains its third cell and that E is still appended. The later assertion, after RemoveLv is called with an out-of-range index, then has to expect the new contents.